When several visual editor workspaces are open on the same DnD document, an edit in one does not reach the others, and edits are not recorded as undo steps. The workspaces should stay in sync, and each edit should be undoable and redoable.

Right now Load requires all four arguments: the document, whether to clear, whether to pan when there is no layout, and a completion action. When a document has content but no nodes, Load builds a node from the content and saves with DnDManager.SaveDocumentAsync(nodes, document). The new shared per-document object has to write a workspace's nodes into the document and act only once that write finishes. So SaveDocumentAsync gains a completion callback that receives the code. Every existing caller has to supply it, and this one in Load does not need to wait, so it passes null. I still need to check that SaveDocumentAsync tolerates a null callback, and that no other caller is left on the two-argument form.

I am also giving Load defaults: clear true, no panning, no completion. My guess is that a workspace reloading on a broadcast will then only need to pass the document, and explicit callers keep working unchanged. A test should confirm two things. First, loading a layout-less document still creates the node and saves. Second, Load(document) alone clears the workspace and does not pan.